In the rank panel's stats view, an achievement badge slot that was empty the first time the panel opened stays hidden forever, even after that slot gets filled. Reopening the stats should show every filled badge with its achievement sprite, so players see newly earned achievements.

The stats-opening method hides achievement1, achievement2 and achievement3 whenever the matching achievenment3Close entry is 0. Otherwise it only assigns the sprite from achievementSprites and never calls SetActive(true). The existing comment admits this: once a slot is hidden it stays hidden on later calls, even after it is filled. The fix is to activate each slot explicitly in the filled branch. That makes the method idempotent with respect to visibility, and it is simpler than tracking earlier state. The same method also adds OpenAchievement to btnAchievement on every call, so repeated openings stack listeners. Removing the listener before adding it keeps one subscription.

The test should open the stats while achievenment3Close[0] is 0 and check that achievement1 does not show up in the dumped stats. It should then set the slot to 2, reopen the stats through the toggles, and check that achievement1's Image sprite is named achievementSprites[2].